The protobuf deserializers in the proto namespace read each scalar field into a throwaway local and then copy it onto the instance. This adds noise across many generated-style readers. Assign the read value straight to the field, with no change to behaviour, so the readers are easier to scan.

Right now each scalar case, for example traceTypeId and backpackId on PackItemNotify and hp on ParrySuccessState, does the same three things. It lazily creates the instance and calls ProtoReader.NoteObject. It reads into a local such as traceTypeId via source.ReadInt32(). Then it assigns that local to the field. The local has no purpose beyond the copy. Folding the read into the assignment keeps the order intact: the null check and NoteObject still run before the read, and the read still happens once per field occurrence. So if a field appears more than once, the last value read still wins.

I am not restructuring the lazy-creation branches or merging cases, because that would touch semantics and object tracking. This is a purely mechanical edit, and the same pattern needs applying in the sibling reader files too: Int64 and Boolean reads as well as Int32. Existing round-trip tests should cover it. A useful check is that a message with a repeated scalar field still ends up with the final value.